The member filter tests and the picker tests each repeat the same setup. Both create their own association id and set Variables.DernekId while the test runs, then reset it afterwards. Each also has its own slightly different helper for inserting members, and the picker tests have another for inserting firms. This copy-paste drifts, and new test classes would have to copy it again. The tests should share one setup instead, with one flexible way to add firms and members.

Right now MemberFilterTests and PickerTests both implement IDisposable. Each draws an id from Uys.NewId(), sets Variables.DernekId to it in the constructor and sets it back to -1 in Dispose. Their Member helpers differ. MemberFilterTests takes positional, mostly required arguments (status, number, date, balance, SMS flag, firm, optional mail). PickerTests takes optional kategori and firma. ColumnChooserAddsAFieldAndTheFilterRowNarrowsTheList even writes a raw INSERT to set Meslek, and one test inserts firms with its own raw INSERT. I'll pull all of this into an abstract base class in the shared helpers file, next to Uys and Dialogs. It will own the id, the DernekId lifecycle, a Firm helper and one Member helper. Member's parameters will cover every column either class uses, and all but ad will be optional: soyad defaults to "Uye", the others to null. The firm is still resolved by name within the association through a subselect.

Because the parameter order keeps MemberFilterTests' positional order, its existing calls compile unchanged. PickerTests passed kategori positionally, though, so those calls have to become named (kategori: …). The Meslek and firm INSERTs become Member(ad, meslek: …) and Firm(firma). Null values must still reach the database as NULL; I'll check that Uys.Run binds null parameters that way. The filter tests themselves should still produce the same results after the move.